Reading a field of type BLOB with GetBlobData returns the wrong data. Only memo BLOB fields come back correctly. A plain BLOB column should give its stored content the same way a memo does, because Paradox tables with binary or text BLOB columns cannot be read otherwise.

Right now the blob-locating method starts with offset set to fInfo.iOffset. It moves to the end of the field, at fInfo.iOffset + fInfo.fSize - 11, only when the type is MemoBLOB. For a true BLOB field the offset stays at the start of the column. The documentation says BLOBs have an 11-byte header attached to the end of the column data, and that applies to both kinds. So for BLOB the pointer is read from the wrong bytes, probably the leading in-record text portion, and the resulting blobOffset/blobSize are garbage.

My fix is to compute the end-of-field offset for everyone at the start. Inside the non-BLOB branch only the "not MemoBLOB → return false" check remains. I prefer this to adding a second type test beside MemoBLOB, because the rule is shared and there is then only one place where the offset is computed. The default of blobOffset -1 and size 0 and the early return for other types behave as before.

For the test, I flip the Notiz field's type byte in a copy of KUNDEN.DB from memo to BLOB. Then I check that the first record (a multi-block note) and the third record decode to the expected note text.